The popup list's keyboard navigation listens for keypad-arrow keys instead of the ordinary arrow keys. Arrow keys are also named inconsistently across the controls. Up and Down should move the highlighted popup row, the same way arrows already drive the tree view and object grid.

When the popup has focus, this code calls popupActable.OnKeyDownWithRepeat with Key.KeypadArrowDown and Key.KeypadArrowUp. It bumps focusedIndex by one and sets focusChanged, and a later clamp pulls the index back into range. The reworked key set has no keypad-arrow members. Its keypad section holds digits, operators, NumLock and KeypadEnter, and the arrows are ArrowUp, ArrowDown, ArrowLeft and ArrowRight. So these two checks need to use ArrowDown and ArrowUp. That also matches what a user expects when pressing the main arrow keys. I'm not adding keypad-arrow entries to the set. They would duplicate the arrows, and the set has to stay below 192 values because it indexes PhysicalKeyboardKeys' bit sets.

The increment, the decrement and the clamp stay as they are, so Up at row 0 still ends at 0. The same rename is needed in TreeView, ObjectGrid, ShortcutControls' display names and the Alt+arrow focus shortcuts in ShortcutActions. Hyphen also becomes Minus there. Other uses of the old names probably exist and still need a look. A test should open a popup, press ArrowDown and check that the focused row advances. It should check that ArrowUp at the first row stays at 0 and that a held key repeats.